The async SFTP engine never sees what the SSH transport reports: channel data, channel close, and connect/disconnect notices do not reach its handlers. SFTP replies go unread and the Connected/Disconnected events never fire. Log on, listing and transfers need this wiring to work.

In JSo the handlers for these notices are private methods: cT and cx forward to lhf.FireConnected and lhf.FireDisconnected, OY reads an incoming packet on a channel, and cp runs oo and then its own cleanup. Because they are private and have their own names, the base transport probably never calls them. It dispatches through its virtual hooks, so the code is dead and SFTP replies never land. The fix is to make them overrides of the base hooks: A for connected, W for disconnected, Q for channel data, cA for channel close. Each must copy the base accessibility exactly (public for A and W, protected internal for Q and cA), and I still need to check those base declarations.

Overriding is better than adding a separate callback path, because the base already routes everything through these virtuals. One edge case is cA. It calls oo, and oo calls base.cA. Since oo goes through base, the close does not recurse into the override and the session's own close handling still runs. The null check on lhf stays. A test against the local server should log on and list a folder, expecting entries. That only works if Q delivers the replies.